Choosing Grapple, Fly or Slomo in meta progression should still show that ability's tutorial pop-up right away, with no "only in group" setting at the call. The pop-up handler's group-only triggering option is being retired, so these calls must keep working without it.

Today the ability-selection switch in MetaProgression calls TriggerPopUp for Ability_Grapple, Ability_Fly and Ability_Slomo, each with triggerOnlyInGroup: false. That asks for the pop-up to fire outside any tutorial group, which is the behaviour I want to keep. Once the handler no longer takes that argument, these three calls will not compile. So I am dropping the named argument and passing only the tutorial type. The save that follows the switch stays as it is.

The risk is what the plain call means. If the parameter stays on TriggerPopUp with a default of true, dropping the argument would quietly block these pop-ups outside a group. I need to confirm the parameter is really gone, or that the single-argument form fires unconditionally. Other callers of TriggerPopUp probably need the same cleanup. A test should pick each of the three abilities and check that its matching tutorial pop-up is triggered.